The main form's toolbar and menu handlers pick interaction modes by ComponentType member names that no longer match the names the enumeration uses. The handlers mix three styles: "comp" prefixes, "CPT" prefixes and Chinese identifiers. At least some of these no longer resolve, so the form does not build. Every button in this part of MainForm, from CAD import through the axis, column, beam, door and wall conversions, overlap finding and line break/merge, should again switch the drawing canvas into its intended mode. The names should read consistently with the rest of the form.

Every handler here follows the same pattern. It may call SetNoneState or enable the CtlProper combos, and then it passes a ComponentType value to ReckonObj.SetComponentMode. The values in use now include compForceConfirm, compNone, compAreaCPT3D, compDelBitParts, compJXPaint, compReadDwg, compReadAxis, compColumns, compLiang, compBasisBeam, compReadDoor, compFindNoClose, compSplitLine, compLineUnion and one Chinese member, 计算底脚轮廓. The other MainForm partial files use the same call with CPT-prefixed and Chinese names. I need to re-check the ComponentType definition itself. My working assumption is that its members now use the short ASCII names, and that every stale reference has to move to them.

I could add aliases to the enum so that the old names keep compiling. I'd rather not. That would leave several spellings for one mode, and a reader already can't tell which name a handler means. Updating each call site to the single current name is mechanical, and the compiler will confirm it. I'll keep every handler's other behaviour untouched: the SetNoneState calls, the combo enabling, the CADForm, TableForm and WallForm setup, and the FormulaClass dialog.

The part that needs care is matching each old name to the right new member, because several old names don't say what they mean. The Btnycxs button becomes YCXS, which matches the button's own name, even though it currently passes compForceConfirm. btnDeleWallcloseLine goes to WallCloseLine, not to anything "delete"-like. toolbtnJX goes to JX. The three handlers that now share compReadDwg (CAD import, table conversion and wall conversion) should all move to CAD, since they share one mode today. The conversion menu items map to AxisChangle, PoleChangle, GirderChangle, JCLChangle, DLJChangle and MCDChangle. Overlap finding maps to GraphyOver, line break to LineCPTBreak, line merge to LineCPTUnion, the 3D area tool to Area3D, and compNone to None.

One thing to watch is that YCXS is also the target for another handler in a sibling partial file, which currently passes CPTSigleVisible. If both buttons really mean the same hide/show mode, that's fine. If the old compForceConfirm carried distinct behaviour in ReckonObj's dispatch, I would be merging two modes. That still needs a look at how SetComponentMode branches before I'm sure. The same check applies to the three handlers that collapse onto CAD.

The sibling MainForm partial files need the same treatment in the same pass, or the class still won't build. Those are the rotate, 3D rotate, strength, layer-freeze, property-view, delete, rename, elevation, product-drawing, 3D toggle and custom-area handlers. Anything outside MainForm that references the old names, such as ReckonObj's own switch or the forms handed ReckonObj in Init, probably has to change too. I'll let the compiler find those rather than guess.

For testing, the first gate is that the project builds with no unresolved ComponentType references. Beyond that, a check should drive each of these handlers and assert the mode ReckonObj reports afterwards. That should pin down in particular that Btnycxs lands on YCXS, that the three CAD-reading entry points all land on CAD, that the wall-close-line button lands on WallCloseLine, and that the formula-property handler resets to None before showing its dialog. A quick manual pass should confirm that each converted button still produces the same canvas interaction as before.